The day's market loading builds its per-event-type list of markets using a different notion of market identity than the rest of the app, so the same market could be held twice. It must key markets by market id, as the grid reload does, and read the chosen day the same shared way the audit and other forms do.

Today this loader builds a yyyyMMdd string from this.selected_date and fills AllMarkets with one list per event type. It checks for duplicates by comparing BFMarket.Id. The new grid code in ReloadRaces dedupes on MarketId, and AuditForm reads Form1.selected_date, so selected_date is now static. An instance-qualified this.selected_date no longer fits, so I drop the qualifier. The duplicate check should also use the same key as ReloadRaces. If Id and MarketId ever differ, or Id is no longer what identifies a market, the two places would disagree about what counts as the same market. I keep the Find predicate rather than switching to a dictionary, because the list shape of AllMarkets is probably consumed elsewhere.

The rule stays per event type. The same MarketId under two event types is still stored in both lists, and only repeats within one type are skipped. I also need the LanneNex.Flows namespace imported for code in this file. Which types it needs still needs a look. A test should load markets where one MarketId appears twice under one event type and check there is a single entry. It should also check that the date string follows the shared selected_date.